When the server sends "PickGameTriggered" as JSON null, parsing the on-reel choice free-spin data throws instead of carrying on. A null value should be read as "no pick games": the bonus choice flag stays as it was and parsing continues normally.

The code takes dictionary["PickGameTriggered"], turns it back into a JSON string and deserializes it into a List<PickGameData> held in PickGameInformation. If the value is a JSON null, Json.NET returns a null list. The following check, PickGameInformation.Count > 0, then throws a null reference exception. The comment above it even says so. An empty list is already handled: BonusChoiceActivated is left unchanged. Null should mean the same thing.

The smallest fix is a null guard in the condition next to Count. I could replace null with a new empty list after deserializing. That would change what PickGameInformation holds for later readers, and other code might rely on null, which I'd need to check. So I'll only guard the check and leave the stored null as it is. I'll also update the comment so it describes the new behaviour. Tests should cover three payloads: null, an empty array, and one entry. The first two must not throw and must leave BonusChoiceActivated unchanged. The third must set it to true.